The test harness resets the engine and the player before each test, but several statics that the login and home scenes set are not reset. These include the TCP connection, the logged-in user id, the login screen's cached fast-server choice, the network data listener, the player-loaded event, the resource caches and the login report count. A test that runs after another one inherits that leftover state, so login and enter-game tests can depend on the order they run in. Every test should start the way a fresh process would. Tests also need one call that logs in as a guest and waits for the home scene's first screen.

Today the harness Start calls Engine.Reset, clears Player.player, resets the log, sets the data path and prefs, and then calls App.Start. A real process would start empty in several other places that this misses. GameTcpClient keeps a connection and a private onReciveData listener. Client.LOGIN_USERID and Client.playerLoadedEvent survive between runs. LoginScreen_View caches getServer, fastServerIP, fastServerPort and fastServerPingTime in private statics. ResourcesLoader holds private prefabs and pool dictionaries. Login_View.LOGIN_COUNT keeps counting. A second test in the same process therefore inherits a live socket, a stale user id, a cached server pick, and listeners from views that are gone. An enter-game test that checks playerLoadedEvent holds no LoginScreen_View target would then pick up delegates from an earlier test.

I will add two reset steps that run before App.Start. The first handles what the login path keeps across scenes: it disconnects, empties LOGIN_USERID, and restores the login screen's server-selection statics. fastServerPingTime goes back to float.MaxValue, which I take to be what "no ping yet" means. The second handles what the home scene leaves behind: it nulls the listener and the event, clears both caches and zeroes the count. The private fields are reached by reflection with NonPublic|Static. I would rather not widen their access or add reset methods to game classes just for tests. The cost is that a renamed field fails with a null FieldInfo, but that fails loudly, which is acceptable. I clear the resource caches instead of replacing them, so any other reference to the same dictionary stays valid. That assumes both fields are IDictionary, which I still need to confirm.

I also add EnterGame. It waits until the client is connected, presses TouristLogin, waits for TMP_USER_ID to be saved, then presses LoginTmpUser. It returns true once UIManager.current exists and shows a tag other than None, waiting up to 30 seconds because the scene load is slow.

Tests should pin several things down. A guest lands in "universe" on the Login tag. No LoginScreen_View object or event target survives. Cached prefabs load again. No "Error" lines are logged. Each of these tests must pass when run after the others.